Many read-only calculated properties in this class compute a value, store it in a local that exists only to be returned, and then return it. Examples are the ten TotalSubmit properties, the fifteen PotentialCostSave properties, the grand totals, SumOfPreNegotiated, the item final-price total and the project name lookup. The throwaway locals and their numbered names add noise and make the getters harder to scan and review. Each getter should return its expression directly. Every value, type and exception must stay exactly as it is, because these properties are probably read by name elsewhere.

Every getter in this stretch follows the same two-step pattern. It declares a local such as dTotalSubmit3, dPotentialCostSave7, dTotalSubmitPrice, dTotalCBnPrice, dSumOfPreNegotiated, dTotalItemFPrice or strProName, assigns one expression to it, and returns it on the next line. The local is never read twice, never changed, and never used for anything but the return. It carries no meaning that the property name does not already give, so it is pure noise.

The cleanup is to return each expression directly. The arithmetic stays as it is: SubmitPriceN times SpUnitsN, CostBreakdownComplyN minus CostBreakdownNoncomplyN, the sums over TotalSubmit1 to 10 and PotentialCostSave1 to 15, and the SumOfPreNegotiated expression built from TotalSelectedNonComply, SpUnits1 and the accumulated PreNeg. I keep each expression character for character, so the operands, their order and the result type do not change. That includes the missing space before the minus in PotentialCostSave4. The project name getter keeps its explanatory comment about the two lookups and simply returns the base.GetStringProperty("NAME", "PROJECT", this.ProjectID) result.

I could go further. One option is expression-bodied members. Another is replacing the numbered properties with an indexed collection. I am not doing either. The numbered public properties are probably bound or read by name, so merging them would be an API change rather than a tidy-up. Keeping the existing get blocks also keeps the edit small and matches the same cleanup being made in the neighbouring pricing-history class and in the score queries that now return the ExecuteScalar cast directly. I also leave the odd tab indentation in SumOfPreNegotiated alone apart from the return line itself. The one line I do re-indent is in the item final-price total, where the old return sat one column off.

For edge cases, nothing should change in behaviour. The locals had the same declared type as the property (decimal, or string for the project name), so no implicit conversion is added or lost by returning directly. Decimal multiplication and addition still throw OverflowException on out-of-range results at the same point, because the expression is evaluated the same way. Each getter still reads its operands once, in the same left-to-right order, so any side effects in the underlying property reads keep their order.

Nothing else should need to change. The locals were private to each getter, so no caller can refer to them. I will still search the project for any of the old local names in case something copied them into comments or logging, though I expect none.

A test should pin down the values rather than the form. It should set known SubmitPriceN and SpUnitsN values and check that each TotalSubmitN equals their product. It should check that each PotentialCostSaveN equals comply minus noncomply, and that the two grand totals equal the sums of their parts. A decimal case like 12.50 times 4 would confirm that scale is kept. One case should push a product past the decimal range and assert that OverflowException still surfaces. The project name should still come back as the NAME of the row keyed by ProjectID.